The tree shop item keeps its own copy of its visibility state alongside the active and locked visuals it already sets. That cached value duplicates what the item displays and can drift from it. Remove the redundant state, so the item's shown state has a single source of truth.

Right now UI_TreeShopItem has a public VisibleState property with a private setter, defaulting to SHOW_UNLOCKED, and SetVisible writes it before toggling the GameObject. SetVisible activates the object unless the state is NONE, and turns on lockedObject only for SHOW_LOCKED. So the property just mirrors what SetVisible already applied. It is also wrong before the first SetVisible call, because the default claims SHOW_UNLOCKED no matter what the object actually shows. I'll drop the property and the assignment rather than trying to keep it in sync. Anything that needs to know visibility can ask whoever decides the state, probably the tree shop controller, instead of reading it back from the view.

Before removing it I need to search the project for every reader of VisibleState and move each one to the owning logic. No other files change along with this, so those readers do not get rewritten here. A test should check that SetVisible still deactivates the object for NONE and shows lockedObject only for SHOW_LOCKED. It should also cover a null lockedObject, which SetVisible already guards.